When the PppServer connection drops, ProjectPlanner should show the plain "Connection to PppServer lost." message instead of a raw socket error. Today that message is tied to a frame-header error text. A new server project's dialog also starts without the logged-in user as manager, so the user has to type it in by hand.

OnError logs the exception and then swaps in "Connection to PppServer lost." only when the message starts with "The header part of a frame cannot". The client's Socket_OnClose is changing. A close with a code other than Normal will now be reported as an error built from e.Reason, and Disconnect no longer unsubscribes OnClose. So a lost connection will arrive here carrying the close reason, probably starting with "An exception has occurred while receiving", not the frame-header text. I'll switch the prefix check to that text and fix the comment. Matching a prefix stays fragile, but it follows the existing approach. I should still check the exact reason text the socket library gives. A normal Disconnect sends "ConnectionClosed" and must not reach this path.

Separately, the new-project path calls settings.ResetNew() before opening ProjectNameDialog. I'll set settings.Manager to PppClient.LogIn after that, so the dialog starts with the current user as manager.